Showing a plain combat callout such as "Stunned" or "Crit!" through FlyingTextManager forces callers to pass an amount and crit flag that mean nothing for that text. Callers should be able to request a callout by record or by ID alone, with sensible defaults.

Both SpawnText overloads in FlyingTextManager, one taking a CombatCalloutRecord and one taking a string ID, currently require an int amount and a bool isCrit. The string overload looks up the record and forwards all three arguments to the record overload. Many callouts are just labels whose text probably has no "[amount]" placeholder, so call sites end up passing 0 and false as filler. I want those calls to read cleanly.

The smallest fix is to give amount a default of 0 and isCrit a default of false on both overloads, rather than adding more parameterless overloads. Because the string overload passes its values straight through, the defaults stay consistent on both paths. Existing three-argument calls are unaffected. Call sites that pass 0 and false can probably be shortened, but that needs a check. A test should confirm that calling SpawnText with only a record or an ID behaves exactly like passing 0 and false.